In the item window, unequip and drop behave as if their roles were swapped. Choosing unequip goes into the path that restores the cursor and scroll position and works out a quantity from stack count and item number. Choosing drop gets only a plain yes/no confirmation, so no quantity is ever worked out for it. Drop should be the action that handles quantity and keeps the list position. Unequip should ask "<ITEM_NAME>を外しますか？" for the item by name.

The category title in brackets is also wrong. It does not show the category's readable name, so players see the wrong text above the item list.

The confirm handling in CItemWindow switches on the menu id. Today the MID_CTG_ITEM_UNEQUIP case puts back m_menuPos and m_dispTopPos from their Prev copies and then computes a quantity as stack count times item number. That only makes sense when a player discards part of a stack. Meanwhile MID_CTG_ITEM_DROP sits in the shared group with equip, use, repair and similar actions, which opens m_msInfoDialog with message 584 and the item name substituted. The two ids are bound to each other's logic. The fix is to swap them. MID_CTG_ITEM_DROP takes the cursor-restore and quantity case, and MID_CTG_ITEM_UNEQUIP joins the dialog group. In the inner switch that picks the message, unequip uses message 585 with the same <ITEM_NAME> replacement. I'm swapping the case labels rather than rewriting either body because both bodies are correct for the action they belong to. I also reword the comment so it no longer claims the restore happens because unequip leaves the list unchanged.

The title bug comes from building m_stTitle with new wrap.String around m_categoryList[m_selCategory].m_name. That uses the raw field, not a resolved message. UI_ItemListDialog already turns category entries into text with Util.getGameMessage(strno). So I resolve m_name through util.Util.getGameMessage before wrapping it in brackets. I need to check that m_name's type fits getGameMessage, and that assigning the concatenated result to m_stTitle converts cleanly. I also bring in drawLib for the related types.

A test should check three things. Drop on a stack of several items computes stack times count and brings the cursor and scroll back. Unequip shows message 585 with the item's name. The list title shows the category's message text, not its raw value.